Changing a sprite's UV while it has an adjusted tint colour leaks a per-instance material every time. Also, when a background fade is interrupted by a newer UV change, the sprite can be left on the alpha-blended material. Both problems should go away.

When the UV changes and the renderer exists, the code sets renderer.sharedMaterial to the atlas material, regenerates the mesh, and, if m_useAdjustedColor is set and no fade is running, sets renderer.material.color. Accessing renderer.material creates an instanced copy, and nothing ever destroys it. Each UV change swaps sharedMaterial back to the atlas material, which orphans the old copy. I'll keep a reference in a new m_tintMaterial field and destroy it before reassigning sharedMaterial. I'll only capture it under Application.isPlaying, since Destroy is the runtime call and edit-mode instancing probably behaves differently. Checking for null first covers the first assignment and the case where no tint was applied.

Separately, in the fade coroutine, when CurrentCoroutineID no longer matches id, it clears m_fadingAdjustedColor and breaks out. If the fade was for a background (wasBackground), m_material may still be AlphaBlended. I'll restore it to Solid in that case. Tests should check that repeated UV changes with a tint don't grow the material count, and that an interrupted background fade ends on Solid.